The test harness can only perform a pointer drag through the book-throw helper, and that helper always starts at (300, 200) and then waits for the hero's book. New 2D shooter tests need to drag between arbitrary screen points. They need the same press, move and release sequence, without the throw-specific waiting.

Today the Throw helper on Program does all the pointer work inline. It presses at (300, 200), runs a 0.02-second frame, moves to (300 + dx, 200 + dy) while still pressed and runs another frame. Then it releases at that point and calls Host.Run(1) before searching PlayerPool for the thrown book. The new 2D shooter tests convert world points to screen points with Camera.main.WorldToScreenPoint. They need that gesture from any start point, and they need to wait for their own bullet name rather than PlayerPool. Copying the three SetPointer calls into each test would drift.

I'll pull the gesture into a public static Drag(from, to) that takes Vector3 screen points, since that is what WorldToScreenPoint returns, and uses only x and y. Throw will call it with the old coordinates. One small difference is that Drag also runs a frame after the release, which Throw did not do before Host.Run(1). That should only add 0.02 seconds before the wait, but the Throw-based tests need a look to confirm nothing depends on the exact timing.